Two gameplay bugs need fixing. When the soldier is set to attack at the start of a level, its setup never runs: the fire sound is never muted and its speed and animations are not set up. Separately, clearing a level can count a collection enemy more than once. Both should behave the same on every level start.

In SoldierAI.Start, the GameManager.isPlayeAttack branch is a loop that toggles FireEfect every 0.7 s forever. Everything after it never runs in that case: resetting isBloodDraw, saving localSpeed into tempspeed, setting the move and attack animation wrap modes, muting EnemyFireSound, and scheduling EnemySound. I am moving that setup above the attack loop so it always runs and the loop stays last. A test should pin that the sound is muted right away even when isPlayeAttack is true, that the "attack start/ON/OFF/ON" output is unchanged, and that localSpeed stays above zero. The current test name says the soldier skips muting in the attack case, so it needs a new name.

In PlayerFire1, the level-clear path increments collectionEnemy each time it runs. I am guarding it so it only goes from 0 to 1. The test that now expects collectionEnemy > 1 should expect exactly 1 once ship 3 and enemy 4 are active.